The GIF encoding code is hard to follow because several names describe the wrong thing. SetColor on the colour table takes a parameter called GlobalColorTableSize that is really a colour index. The LZW end-of-information code is called IdentifierCode, and the local that holds a hash in the code-table lookup is called Code. There is also a no-op self-assignment of the global colour table size, plus a mix of Int32/Int16 and int/short, redundant casts and parentheses, and single-use temporaries. I want this cleaned up for readability, with the encoded GIF output staying byte-for-byte the same.

The colour table's SetColor(Color, int) writes R, G and B into ColorBytes at the position given by its second argument. That argument is named GlobalColorTableSize, but it is used as a row index, exactly like ColorIndex in the neighbouring getter. Anyone reading a call site would expect it to resize something. I'll rename it to ColorIndex. The parameter is positional, so callers don't change. It's still worth a quick search for named-argument calls, which would break.

In the screen descriptor setup, GlobalColorTableSize is assigned from GlobalColors.Count and then assigned to itself. The comment next to it argues that reading the size back and writing it again leaves the stored exponent unchanged: 5 colours give exponent 2, which reads back as 8. So the second assignment does nothing, and the comment exists only to explain that. I'll drop both. Before I do, I want to look at the property's getter and setter to confirm the round trip really is idempotent, so that power-of-two counts and other counts all end up with the same exponent. If the setter did anything extra, such as a side effect or clamping that the second pass relies on, removing it would matter. The comment's own example suggests it doesn't.

In the LZW encoder, ClearCode + 1 is the end-of-information code, but it is called IdentifierCode. I'll rename it to EndCode so it matches the comments, which already say "end code". In FindInCodeTable, the value from MakeHash is stored in a variable called Code and compared against HashCodeTable entries. Calling it Hash stops it from being confused with an LZW code. The remaining edits are mechanical. Int32 and Int16 become int and short. The redundant (byte) cast on MinimumCodeLength goes, since it is already a byte. The extra parentheses around WriteBits arguments go. The CodeVariant, Offset and Output temporaries, each used once, get inlined.

I need to be careful that the inlining keeps the semantics. Inlining CodeVariant into the if condition keeps a single FindInCodeTable call in the same place, so the lookup order and any state it reads are unchanged. In MakeHash, Hash ^ Datum with Datum as a short promotes to int just like the old Offset did. The index into HashTable is therefore identical, and negative values are not newly possible. Returning InitialValues.ToList() directly gives the same list.

I'm deliberately not reworking the algorithm itself. That would mean things like replacing the linear hash-bucket scan, or moving the code-table reset. Mixing behavioural changes into a rename pass would make any regression hard to attribute, so those wait for a separate change. No other files should need edits, apart from a check for named-argument uses of SetColor.

A test should encode a few representative sprites and compare the resulting GIF bytes against output captured before the cleanup. Useful inputs are a 2-colour image, a 5-colour image where the table size rounds up to 8, a 16-colour image, and one large enough to overflow the 4096-entry code table and trigger a clear code. Identical bytes would confirm that the dropped self-assignment, the renamed end code and the inlined lookup changed nothing. A small direct test that SetColor followed by the getter returns the colour at the same index would pin down the renamed parameter.